In DailyPuzzlesManager, the loop that decodes daily puzzle references from the bit stream uses terse locals (r, rn, str). They make the code hard to match against the fields of DailyPuzzleRef. Rename them so each value's role is plain, with no change in behaviour.

For each entry, the loop reads an 8-bit name length and then that many bytes for the name. It then reads a 14-bit value into r and a 16-bit value into rn, and decodes the name bytes as ASCII into str. These fill Sku, Number and RandomValue on DailyPuzzleRef. The short names hide which bit field feeds which property, which makes it easy to swap the two numeric reads by mistake when editing the format. I'll rename the locals to sku, number and randomValue to match the properties. I'll keep them as separate locals rather than inlining the reads into the initializer. Member-initializer order would then set the read order of the two numeric fields.

The read order and the bit widths (8, 14, 16) must stay exactly as they are, since the stream layout depends on them. The locals are scoped to the loop body, so nothing else needs changing. Existing decoding tests should still pass unchanged. A round-trip test that checks Number and RandomValue for a known payload would pin this down.